Saving connection settings to a file that cannot be written looks like it worked, with no error reported. Cloning a setting also drops the login account, password, auth type, encryption key and HTTP version. Both failures quietly lose user configuration, and both need fixing.

The save routine catches UnauthorizedAccessException and IOException and simply returns. A write into a missing directory or a read-only location therefore ends silently, and the caller believes the settings were stored. I will rethrow both exceptions so callers find out. I am not returning a status flag, because that would change the signature and every caller would have to be updated. The general Exception handler stays as it is. A test should save to a path under a directory that does not exist. It should expect an IOException-derived exception, and SettingFile should still point at the previous file. I still need to check that SettingFile is only reassigned after a successful write. I also need to check which callers of Save must now handle the exception.

Clone copies DisplayName, FullPath, Policy, proxy data and so on, but it skips AuthInfo, EncryptKey and HttpVersion. So a cloned connection loses its credentials. I will copy EncryptKey and HttpVersion directly. For AuthInfo I will use the same nested initializer pattern that ProxyAuth and Policy use. That fills in the new object's own AuthInfo instance, setting UsrAcc, RequestUri, AuthType and Password, so the original's reference is never shared. The test should load a file that has UsrAcc, an encrypted Password, AuthType, HTTPVersion and EncryptKey. It should then check that the clone carries those values and that its AuthInfo is a different object from the original's.